Importing SCL/CID files has a cluster of faults. Import can throw a null reference when no temporary IED properties were captured. Report control blocks written back to the model lose their settings: most values land on the wrong attribute, booleans come out capitalised, and existing RCB nodes are usually skipped. The model file path is malformed, the client name list is built from the wrong entries, dragging data objects into the dataset editor does nothing, and the LN/DO wizards cannot open their follow-on editors. New content windows can end up docked with the Project Explorer. The not-imported DO report shows blank names. Import should behave correctly in all these cases.

After a bay is imported, the code copies `updateRptId` from `_tempIEDProperties` onto the bay root's `IEDProperties` without checking for null. When nothing filled that temporary, the import throws. I'll guard the copy and leave `_tempIEDProperties = null` as the next step. The content-placement logic has a similar gap. When it finds no matching content, it attaches the new content to the first window that isn't the LD-to-DataSet or LD-to-RCB wizard. The Project Explorer counts as a valid host, so new editors can dock into it. Adding the "Project Explorer" text to that exclusion keeps the existing string-comparison style. A flag on the content would be cleaner, but it is a larger change.

The RCB writer is the biggest mess. The loop over `LDNode.Nodes` starts at `Count - 1` and runs while `i <= 0`. It only enters when there are one or fewer children, and if there are none the first read would use index -1. The condition should be `i >= 0`. Inside the loop, three properties are all written to the `buffered` attribute. Buffer time belongs in `bufTime`. Data change belongs in `dchg` on the first child, which is probably TrgOps, since the second child is checked against OptFields. Booleans from `ToString()` come out as "True"/"False", but the SCL attributes probably expect lowercase "true"/"false", so I'll lowercase every boolean value. The model path is built by concatenating the assembly path with "ApplicationFolders\…". `GetCurrentAssemblyPath` most likely returns a path with no trailing separator, so a leading backslash is needed. I'd still like to confirm what that method returns, so I don't end up with a double separator.

The IED lookup already casts `LDNode.Parent.Parent` to `IEDTreeNode`, because member access binds tighter than the cast. That already targets the grandparent node, so the cast does not fail for this reason. The cast already wraps `LDNode.Parent.Parent`, and this applies both to the `IsCID` check and to the `iedName` used for rptID renaming.

For the client converter, the loop goes over IED nodes whose type is OPCServer or General Client. It increments `count` and then reads `iedList[count]`, which is off by one and indexes the wrong list. The node being iterated, `IedNode`, already has the name, so I'll use its name directly. The drag handler only starts a drag for `REF542plus_IED` nodes, yet the dataset editor expects DOIs. Filtering on `TreeNodeTypes.DOI` makes the drag usable. The LN wizard and the DO wizard are activated without their `DOWizardEventHandler`/`DOIEditorEventHandler` set, so they cannot raise the follow-on editors. I'll point those at the existing `nsoLN_DOWizardEvent` and `nsoDO_DOIEditorEvent` handlers. I still need to check that those wizard classes expose settable handler properties.

The not-imported DO message uses `nsoLN.Name`. That is probably empty for these tree nodes, which is why the report has blank LN names, so the visible `Text` should go there instead. The window title becomes "SCL File Import". A `TreeNodeProperties` alias is also needed, most likely because another imported namespace defines the same name and other files now make it ambiguous.

Tests should cover several cases. An LD with several RCB children should have every one processed, with `buffered`, `bufTime`, `dchg` and the OptFields values written as lowercase booleans. A CID-flagged IED should get its rptID rewritten with the IED name. Import should succeed when `_tempIEDProperties` is null. The client list should contain exactly the names of the OPCServer/General Client IEDs. The not-imported DO message should show LN text.